The library handlers in this part of the export form still use the old control names for the five library views (Blocks, Texts, Buttons, Images, Socials) and for their up/down scroll buttons. The form's controls now go by other names, so these handlers no longer bind to the real controls, and the partial class won't build. Sibling partials are being updated the same way. This file needs to follow the current control names, so scrolling, thumbnail clicks and per-library selection colours work again. Every library must still map to the same view, operation and colour as before.

Right now this partial resolves a library view from a control in four places. The handler that finds the enclosing panel compares the control against BlocksLibraryPanel, ImagesLibraryPanel, ButtonsLibraryPanel, TextsLibraryPanel and SocialsLibraryPanel. It also accepts a PictureBox whose name starts with a per-library prefix from StringTable. The handler that works out the library view picks a MelroliaLibraryViewEnum value, a LibraryOperation and a selection colour from the sender. The scroll-up and scroll-down handlers map BlocksScrollUpButton, ImagesScrollUpButton and their siblings (and the matching ScrollDown buttons) to a panel. None of those names exist on the form any more. The panels are now BlocksScrollPanel plus ContentScrollPanel1 to 4, and the arrows are BlocksUpArrow/BlocksDownArrow plus ContentUpArrow1 to 4 and ContentDownArrow1 to 4.

The risky part is the numbering, since "Content" with a digit says nothing about which library it holds. I'll use the mapping the tooltip code in the sibling partial is being moved to: Texts is 1, Buttons is 2, Images is 3, Socials is 4. Blocks keeps its own named panel. I'll apply that one table everywhere. The branches stay in their current order (Blocks, Images, Buttons, Texts, Socials), so the numbers don't run in sequence down each Select Case. That's fine as long as each branch pairs the right panel with the right enum, operation and colour. Blocks keeps Document.BlockSelectionColor and the other four keep Document.ElementSelectionColor.

Renaming the controls back in the designer would be the other route, but the sibling partials are being moved to the new names. Reverting would mean undoing them too and keeping two naming schemes alive. Following the designer is the smaller, consistent move. I'm leaving the PictureBox name-prefix checks alone. They use the StringTable lookups with the same ids as before, and only the panel half of each condition changes. The Select Case True structure and the early Exit Sub when nothing matches also stay as they are.

This partial also needs two private fields: m_bLibraryScrollingTo, a Boolean, and m_iLibraryDragInit, an Integer. I'll declare them here, right after the Implements line, and drop the stray blank line between Inherits and Implements. The other partials are getting their own fields in the same way, such as m_bActivated and m_eRestoreWinState. They're probably used by the library scroll and drag code in this file, but I still need to check that they aren't declared in another partial as well, since a duplicate would be a compile error. I also need to search the whole project for any remaining use of the old panel and button names, including the singular forms like TextLibraryPanel that the tooltip partial used.

For edge cases, a control that matches none of the branches should still leave the panel Nothing and exit quietly. A thumbnail PictureBox whose parent is one of the new panels should still resolve through its name prefix, even when the control itself isn't the panel. A sender that isn't one of the ten arrow controls should do nothing. The event wiring in the designer has to point at these handlers under the new names, and that needs a look, because a handler attached to the wrong arrow would scroll the wrong list without any error.

A test should click each of the ten arrows and check that exactly the matching panel scrolls in the right direction. It should pick a thumbnail in each of the five libraries and check the resulting view, LibraryOperation and selection colour. Blocks must use the block colour and the rest the element colour. It should also check that a swap between Images and Buttons, or between ContentScrollPanel2 and ContentScrollPanel3, can't slip through unnoticed.